Removing a lifecycle from a work item deletes the work item's container whenever the remaining count is one, even if the delete removed no lifecycle row. That can wipe out a container whose last lifecycle is still present. The container should go only when the call actually removed its last lifecycle row.

Right now the method deletes the workitemlc row for the given content id, type and lifecycle, and sets removed from whether rowCount == 1. Then, if countRow is present, it reads the CONTENTNUM count and goes into container deletion when that count is 1. The existing comment admits the flaw: the container is deleted even if nothing was removed. So a call with a lifecycle id that isn't attached, or a second call for the same lifecycle, still tears down a container whose one real lifecycle remains. The method returns false while having deleted something.

The smallest fix is to make the count branch depend on removed as well as countRow != null. That way a zero-row delete leaves the container alone. I'm not changing the count logic itself, so the two-lifecycle case still keeps the container. I'll also rewrite both comments to match the new behaviour. Tests should cover three cases: deleting a lifecycle that isn't attached leaves the container and returns false, removing the only attached lifecycle deletes the container, and removing one of two lifecycles keeps it.